The tests type into boxes by appending to Text, which skips each control's KeyPress handling. That hides real faults: the numeric boxes still accept letters. Tests should type the way a keyboard does, one key at a time through the box's key handling, and be usable from any test class.

The only typing helper today is a private Digita in the controls test class, and all it does is append each character to Caixa.Text. That never raises KeyPress, so the digit filter in ctrTextBoxLong and ctrTextBoxHora never runs under test. That filter is broken anyway: it tests `< 48 And > 57`, which can never be true, so letters pass. I want each character to arrive as a real WM_CHAR (&H102). I'll invoke TextBox's protected WndProc through reflection with Message.Create on the box's Handle and the char code in wParam. That path raises KeyPress, honours Handled, and lets backspace delete.

The helper moves to the shared Apoio module so the panel tests can type dates day first into the report filter. The old private copy goes away. Touching Handle creates the window, which probably works without showing a form, but that is worth checking. The control test should pin down that "7a2" followed by backspace leaves "7": the letter is refused and the backspace removes the 2. The KeyPress conditions also get fixed to use Or.